With the PC-EFTPOS provider, a power-fail check given a reference the terminal did not finish last should still fetch the terminal's last transaction and report it, including its customer receipt. Today this cannot be relied on, so a sale interrupted by a power failure may go unrecovered.

The provider's constructor builds the terminal form and calls CreateControl, on the assumption that this creates the handle without showing the form. CreateControl alone creates no handle for a form that is not visible. So before any dialog has opened, the form probably cannot BeginInvoke or raise its events properly. A power-fail recovery that runs in the background likely hits exactly that. I will force the handle into existence by reading m_objPCEFTPOS.Handle right after CreateControl, and correct the comment. Showing the form off-screen or hiding it again would also create a handle, but that risks a flicker and touches visibility state for no gain.

The test should pin down the recovery path. It runs an approved 30.00 sale and keeps its TransactionReference, then clears the receipts. It then asks for a power-fail check with an unrelated reference. It should expect Approved and a receipt that contains "CUSTOMER COPY" and the sale's reference. This proves the terminal's own last transaction is reported rather than the one passed in.